The game-summary control's score-drawing code uses names that don't match what the values are. The running totals are called Visiting and Home, while the other score controls say away and home. The loop variable is sGoals even though this sport plays halves with point scores. The "game played" flag is called showTotals, and the formatted date is just text. That makes the control harder to read next to its siblings and easy to misread. I'd like the names to describe the values and line up with the other score controls, with no change to what gets drawn.

Right now the paint code builds two short totals, Visiting and Home, by looping over game.AwayScoreByPeriod and game.HomeScoreByPeriod with a loop variable named sGoals. It then sets showTotals to true when either total is above zero and passes that flag, together with Date, to Utility.ConvertMMDDDateToLongDateString. The result goes into a string called text, which is drawn centred. The same two totals show up again in the "City score" lines under the date and at the end of each row in the per-period score table.

None of this is wrong in behaviour. The trouble is the names. "Goals" is a hockey-style name and doesn't fit a game whose comment talks about halves of 35 and 40. "Visiting" and "Home" read as team labels, not numbers. "showTotals" suggests the flag decides whether totals are drawn, yet the totals are always drawn. What the flag actually means, per the comment, is that a 0-0 sum counts as a game not yet played. I'll use awayScore and homeScore for the totals, periodScore for the loop variable, hadGame for the flag, and dateString for the formatted date. Apart from hadGame, those line up with the sibling controls, one of which is also moving to periodScore and dateString and another of which already uses awayScore/homeScore in its score lines.

The summing loops are nearly identical across these controls, so pulling them into a shared helper is tempting. I'm not doing that here. It would touch the game types and change more than a naming pass should. Keeping this to renames means the drawn output can't change, and a later extraction starts from consistent names.

All uses must move together, or the build breaks or reads the wrong variable. That covers the two accumulation loops, the flag, the date DrawString, the two City lines, and the total at the end of each of the two per-period rows. The flag's logic stays exactly awayScore > 0 || homeScore > 0. I'm keeping the short type and the loop structure so the arithmetic is untouched. The Pen, the brush and the StringFormat setup stay as they are. The sibling controls get matching renames in the same pass so the naming lines up across the set.

A test should confirm the rendering is unchanged. For a game with periods 35, 40 and 8, the header line and the table's total column should both show 83 for that side. For a 0-0 game, the date formatter should still get false, and for any game with a nonzero score on either side it should get true. A compile of the whole project will catch any leftover reference to the old names.